The weighted pick of the next section in MusicTrack uses placeholder locals named num, num2 and musicSectionData. A reader cannot tell which holds the summed weights, which is the running remainder, and which is the chosen transition. The names should say what each value is, so the selection is easier to follow and review. Its behaviour must stay exactly the same.

When the current section has at least one transition, the code adds up every transition's Probability. It scales that sum by UnityEngine.Random.value, then walks the list subtracting each weight. The first transition that brings the value to zero or below is the one taken. If none does, it falls back to Transitions[0]. After that it moves to the chosen transition's Section and calls ChooseNewVariation. The logic is sound, but num, num2 and musicSectionData hide their roles, and only the nearby comment ties them together. I am renaming them to totalProbability, remaining and chosenTransition.

This is a rename only. The loops, the `<= 0f` test, the break, the fallback to index zero and the ChooseNewVariation call all stay as they are. I could pull the pick into a shared helper, since the comment says ChooseNewVariation does the same pick. That would change structure I have not checked, so I leave it alone. The names are local, so nothing else needs to change. A test could seed Random and check that the same transition is chosen before and after.